Sleeve-type parameters misbehave depending on how the definition was made. A definition built from a pipe-separated line, or copied with Clone, does not get the sleeve table, so it lacks the sleeve list and cannot turn "15MMB" into "15mmS". Going back from display text to a code only upper-cases "mm", so "15mmS" gives "15MMS" rather than the real code. Signed values typed without a sign are not read, and "+2" or "12.3" are scaled wrongly. A list value missing from the list comes back as "-1". All of these should give correct codes and values.

Sleeve codes now work only on a definition built from XML. The pipe-separated constructor sets identifier_ from param[0] and never builds the sleeve table, and Clone copies name, type, unit and the value list but not sleeveTable_. Both kinds of definition therefore lack the nine sleeve entries and cannot show "15MMB" as "15mmS". I'll call CreateSleeveTable as soon as the identifier is known to be SLEEVETYPE, and have Clone copy the Hashtable. That copy assumes sleeveTable_ is never null, so I still need to check the field initializer.

Going from text to command, both ReplaceTextToCommand paths just run a regex that upper-cases "NNmm". That only works when the code happens to be the display text with "mm" upper-cased. "15mmS" belongs to "15MMB", and "20mmS", "28mmS" and "45mmS" belong to codes ending in C or F. Since the table is already keyed by code, the direction that fits the data is a reverse lookup over the same table. I won't keep a second map that could drift from it. Several codes can share one display text. "60mmS" should give "60MM", so when more than one key matches I take the shortest. A text the table lacks falls back to the old regex, so codes it has never heard of still get through.

In ReplaceTextToValue, a list lookup that misses returns Array.IndexOf's -1 as the string "-1", which callers take for a real index. Giving the empty string for a miss is clearer. My guess is that this is what lets UpdateIntialValue with an unknown text like "MAYBE" leave the initial value at its default, but I need to check how that caller handles the empty string.

The signed-number parsing in both the value and command paths checks for a minus string and for a plus string, and does nothing if neither is there. So "2.0" with no sign is never parsed. I'll add a final branch that parses the text as it is, which treats it as positive.

StrDecimalToInt has a real defect. When it takes the decimal branch it strips the point and parses what is left, so the text must already carry exactly decimalPoint decimals. "12.3" with two places gives 123, and "+2" for a one-decimal parameter gives 2 instead of 20. I'll parse it as a double and multiply by ten to the power decimalPoint. Convert.ToInt32 rounds to the nearest integer instead of truncating, so a float error such as 1.15×100 coming out just under 115 still lands on the right integer. The early Int32.Parse branch stays as it is.

The tests should build a sleeve definition three ways: from XML, as a clone of that, and from a pipe line. For each they should check the nine-entry English list, "15MMB" to "15mmS", and the reverse mapping including "60mmS" to "60MM". For numbers they should pin "2.0" and "+2" both giving "20" for one decimal place, and "2.0" coming back as "+2.0" through ReplaceTextToCommand. An unknown list text must not change the initial value.